If a new fire storm starts while add-time pickups from the previous storm are still in flight, its countdown can reach zero and nothing happens. The round never ends, and the player is stuck. Each fire storm should end on its own countdown, whatever pickups are left over from the previous one.

The fire UI keeps two pieces of state: m_bWaitGetTimeItem and a counter, m_iWaitGetTimeItemNum. They let _onCDTimeOut wait while add-time pickups are still landing. The reset path that stops coroutines and invokes (probably the one showFireStart goes through) does not clear them. The forced-timeout path clears only the flag. So a pickup launched in the old storm leaves the counter positive, and the flag may still be set when the new storm's countdown expires. That timeout then bails out and the storm never ends. Late pickups make it worse: they decrement a counter the reset has already left stale, and because the landing check tests for exactly zero, the count can drop below zero, miss zero, and never clear the flag.

I will zero both fields on reset and on forced timeout. I will also make the landing check use <= 0 and clamp the counter back to zero. A stray late landing then stays harmless instead of pushing the counter negative.

The test should start a storm, launch an add-time pickup, and immediately start a new storm with a zero-second countdown. It should then assert that the end callback fires within the frame limit.